The routine that places nodes along the quarter-perimeter of an elliptical fibre uses a shared counter for its two inner integration loops. This can probably overwrite a value that surrounding code still relies on. The loops should leave all outer state untouched.

Both inner loops currently use `n` as their counter. The first loop adds up `dPT` from `computeDPT` to build `perimetre`. The second steps `theta` again and compares `rapport` to `num_noeud`, so it can drop nodes at constant curvilinear abscissa. `n` is not declared at either loop, so it probably lives at method or module scope. It may even be declared implicitly. After each loop, `n` holds whatever the loop left behind. If enclosing code, or code after this block, reads `n`, it gets a corrupted value and can produce wrong `Breaks` entries or wrong iteration. I am not yet sure which reader is affected, and I still need to check.

The simplest fix that avoids touching anything else is to give each loop its own block-scoped counter, `For k As Integer`. I could rename or save the outer `n`, but that spreads the change to code I have not reviewed. I must confirm three things: that neither loop body reads `n`, that `k` is not already declared in an enclosing scope (VB rejects that), and that bounds stay the same. A regression test should build the nodes for an elliptical section and check that the results and any outer `n`-driven iteration match the expected values.